The weapon-swap test in the hero detail flow selects the spare equipment by poking UICamera directly and never checks the confirmation popup. It should click through the normal game touch path and check that the popup shows the correct stat comparison text before confirming.

Right now the test finds the EquipUnit whose m_DBEquipData.lUniqueID matches spareEquip, calls UICamera.Click on its gameObject, and advances one frame with Engine.Frame(). That skips the game.Touch path the rest of the test uses to drive input. It also means nothing checks the popup that comes up before Confirm. If the comparison message were wrong or empty, the test would still pass, because Confirm only looks at the server hero's lEquipUIDs[0].

I keep the FindUnit lookup but feed its path, built with Game.PathOf, into game.Touch("click ..."), so this click goes through the same route as the clicks before it. I'm assuming game.Touch advances the frame itself, as the earlier Touch calls seem to. After that I assert on game.Label("PopupWnd/m_MessageLabel"), expecting the exact ATK/DEF before-and-after lines followed by the "Change to this equipment?" prompt. That pins down both the numbers and the wording, and it fails loudly if either changes. The expected values depend on the fixture's equipment stats, so they only need updating if that test data changes.